The btp_IsAssignable type-check helpers in the Aspose.Email storage wrappers have no exception guard. If unwrapping the native handle fails, the exception escapes straight to the native caller. They should instead report the failure through the usual channel and return an error code, the way the other exported helpers do.

Right now btp_IsAssignable for NotesStorageFacility calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` test. It has no try block, and its own doc comment says a failing conversion escapes to the caller. Letting a managed exception cross into native code is the problem. The fix is to wrap the body the same way the neighbouring helpers are probably wrapped. A PyInterruptContextException maps to -1 without reporting. Any other Exception goes through ExchangeHost.ReportException and then returns -1. I'm keeping -1 rather than folding errors into 0, because 0 means "not assignable" and an error must stay distinguishable from that.

The doc comment needs updating to say a failure is reported and returns -1. The same wrapper goes into the sibling classes across the Pst, Mbox, Zimbra and Nsf namespaces, and others beyond these, so they all behave alike. A test should check three cases. A valid handle of the type gives 1 and a different type gives 0. A handle that makes ToNotNullInstance throw gives -1 with the exception reported and not rethrown. An interrupt gives -1 without a report.